The company-folder path logic no longer compiles against the current enums. It still uses ApplicationBranding.ZalrorioMedical, ApplicationSystem.Nora and ApplicationSystem.Qlink, and those members now exist as Zalrorio, NoRa and QLink. The build needs to work again, and the resulting folder names ("Zalrorio Medical", "NoRa", "QLINK") must stay exactly as they are.

The switch statements in ApplicationEnvironmentInformationService map branding and system to company subfolders. The ApplicationSystem enum now declares NoRa and QLink. The neighbouring code in other services already uses ApplicationBranding.Zalrorio. The cases here still name members that probably no longer exist, so this file fails to compile. The other services and the registry-path dictionary are being moved to the same names at the same time, so this is a consistent rename across the solution, not a local quirk.

I only swap the enum member names in the case labels. The string literals passed to Path.Combine stay untouched, because folders already on disk depend on them. I won't rename "Zalrorio Medical" to match the shorter enum name. The unknown-branding fallback and the other cases stay as they are. The new ApplicationSystem members, such as the Aria and Tornenia ones, still need a look to decide whether they need folders. A test should pin the full path for Zalrorio/NoRa/QLink combinations to the existing folder strings.